The registry helper in the installer stores results in throwaway local variables named result and then returns them on the next line. This adds noise and is inconsistent with the cleanup happening across the installer. Return the computed values directly, with no change in behaviour.

Right now GetProgId builds the manufacturer-and-app string with spaces stripped, puts it in a local named result, and returns it. GetCustomProgId does the same after appending the custom name. The key-opening helper picks a base key in a switch, then assigns either key?.OpenSubKey(subKey, true) or key?.CreateSubKey(subKey, true), depending on forCreate, to result before returning it. None of these locals is read again, checked, or logged, so they only add lines.

I am returning each expression directly rather than reworking the methods further, for example into expression-bodied members. That keeps the edit minimal and in step with the similar cleanups in the localizer and models. The null-conditional calls stay as they are, so an unmatched root still yields null. No callers need to change. Existing registry tests should keep passing unchanged. A useful test would pin the ProgId format with spaces removed and check that the open and create branches still select correctly on forCreate.